The calendars document lists calendars above the focused calendar's details and dates, but it has no organizations tab. The presenter can ask to show the tab or to set its caption, and the view ignores both requests. Calendars should get an organizations tab like other documents, so operators can see which organizations a calendar is assigned to. The tab should be hidden when the presenter disables it and should carry the caption the presenter supplies.

CalendarMasterDetailsView hands ComposedMasterDetailsView three parts today: the list, the details view and the entry (dates) view. Its ToggleOrganizationsTab is an empty method, and TabOrganizations has an empty setter. Both carry comments saying the view has no such tab, so the presenter's calls do nothing. The composed base already builds one tab page per extra part after the details view, which is why TabDateListText writes to TabGroup.TabPages[1]. The gap is not only in this view. The shared CommonOrganizationAssignedListView from the common views namespace fits, and it is the same one I'm adding to the other master-details documents.

I'll pass it as a fourth constructor argument, so the organizations tab lands at TabPages[2] after the dates tab. If the tab order ever changes, that index has to change with it. Toggling sets the page's Visibility to LayoutVisibility.Always or LayoutVisibility.Never. I chose that over removing the page because it keeps the indexes stable. TabOrganizations sets TabPages[2].Text. This needs the DevExpress layout utils using directive, and the class summary should mention organizations. A test should check that the caption and visibility change on the third page while the dates tab stays untouched.